When I use Send to Excel on a graph, Excel opens with only the raw columns, two per series. To see the data as a graph I then have to build a chart by hand, picking each series' X and Y ranges one at a time. The export should also put a ready-made chart of those columns beside them, with lines and one chart series per graph series, each named by its label.

SendToExcel starts Excel through late binding and adds a workbook. For each series it fills one block of two columns from a Values array: X headed "X" or "Date/Time", and Y headed by the label. Then it makes Excel visible. Nothing charts the data, so the user rebuilds the graph by hand. I want to add an embedded chart through ws.ChartObjects.Add. I place it to the right of the columns, using about 100 points per series plus a margin, because a column is roughly 50 points wide. Inside the existing loop I give it one NewSeries per graph series, named from ZedCurve.Label.Text, with XValues and Values pointing at rows 2 through pts.Count+1 of that series' pair of columns. Pointing at cell ranges, not arrays, keeps the chart linked to the sheet, and each series keeps its own length.

I set ChartType to 74 (xlXYScatterLines) only after the series exist. Setting the type on an empty chart is probably unreliable. I use the literal because late binding gives me no enum. A scatter type, not a line chart, keeps X numeric, and it can handle date X values as well. The test should check the chart type and the exact series formulas for two series of different lengths. That confirms the names, the row bounds and the column offsets.